When the "Rmv DR Parcial" button (button 12) is pressed, the command it sends to remove a partial residual-current (DR) group carries the wrong value. It should carry the group the user entered for removal, so the intended group is the one removed.

The dialog closes by appending a single tag to the result list, chosen by Gvalor.press_button. For button 12 it builds "DEL_GRP_DR=" and appends Gvalor.m_val08. The other tags carry no argument. The problem is that m_val08 is not the field that holds the group the user chose to remove. The control that feeds removal maps to m_val13, so the command receives an unrelated value and could delete the wrong group or none at all. I still need to confirm that mapping against the form's control wiring before trusting it.

The fix is to pass m_val13 and leave the tag name and the other button branches alone, because whatever parses "DEL_GRP_DR=" expects that exact prefix. It is worth a look at whether m_val08 is still read elsewhere, so that removing its use here breaks nothing. A test should press button 12 with a known value in the removal field and assert that the tag reads "DEL_GRP_DR=" followed by that value.